Several private fields in the music room question code are misspelled: "borad" appears where "board" is meant, in the notes list, the close-up eraser and the notes collider. The same kind of typos appear in the science room and restroom scripts, such as "lockanswes", "shlef", "hiar" and "bacekt". These names make the puzzle logic harder to read and to search, and they invite further mistakes. The identifiers should be spelled correctly. Game behaviour, save data keys and the Japanese object lookup names must stay exactly as they are.

The music room question class keeps three members for the blackboard puzzle. The first is a list of SaveDataToObj for the notes, holding the background copy at index 0 and the close-up copy at index 1. The second is the IObjEvent for the close-up board eraser. The third is the Collider2D of the close-up notes. All three are spelled with "borad": blackborad_parts, upboraderaser and upboradpart_coll. The spelling is a typo, with no meaning behind it, and it matters because anyone searching for "board" will miss these names. The method names OnBlackBordRelease and BlackBordPartUpdate have a similar problem, but renaming them is a separate decision.

I'm renaming the three fields to blackboard_parts, upboarderaser and upboardpart_coll. Every use has to follow. That covers the initialisation, where the notes are added and the collider is read from index 1. It covers the release handler, which turns the eraser off, and the update that moves the eraser to the tap point. It covers the alpha loop, which removes 1/6 each time the eraser enters the notes area. It covers the deactivate-and-Save loop that runs once alpha reaches 0 or below. Finally it covers the shelf lock check, which refuses a correct code while blackboard_parts[1].SpriteColor.a is still 1 or more.

I'm limiting this to identifiers private to these scripts. I'm not fixing the method names because I'd have to confirm how they're wired first. OnBlackBordRelease is public and is probably hooked up by name from inspector events. Renaming it could silently break the binding, so I'll leave it for a separate look. The Japanese strings passed to GetUpObjEvent, GetBgObjEvent, TextWindowShow and SaveDataUtility are object, text and save keys. They must not be touched, or lookups and existing saves break.

The same sweep fixes sibling scripts with the same kind of typo. In the science room questions, upshelf_a/b/c_lockanswes becomes upshelf_a/b/c_lockanswers, and shlef_a/b/c_lockcoll becomes shelf_a/b/c_lockcoll. A local named science_tesuPaper becomes science_testpaper. In the restroom manager, rr02_hiar becomes rr02_hair and rro02_lockinputs/answers becomes rr02_lockinputs/answers. The locals bacekt_up and priate0N_up become bucket_up and privatedoor0N_up. These are all private fields or locals, so no serialized references should depend on their names. I should still check whether any of them carries a serialization attribute. If one does, Unity would drop the stored value on rename.

The edge cases are about keeping behaviour identical. Index 1 of the notes list must still be the close-up, since both the collider and the alpha check read it. The answer lists keep their values and order, {8,5,3}, {2,4,3}, {1,3,8} and {1,1,1,0,1,0}, because ListEqual compares order. A rename that misses one use site simply won't compile, which is the main safety net here. A grep for the old spellings across the project should come back empty afterwards.

There's little logic to test. A play-through check should still pin down a few things. Six eraser passes should clear the notes, and the notes should stay cleared after reload. A correct shelf code entered before wiping should still be refused and the entry cleared. Each science room shelf should open only on its exact sequence. The restroom hair fade should still start its coroutine when the alpha tween finishes.